The job tests for the player editor cannot yet check what they need to. Tests that view, export or import a player have to compare the editor's fields and its output files against the raw 360-byte record in the roster. They also need to reach the import/export buttons, which sit on a tab that is not in front. The harness needs both abilities so these jobs can be tested end to end.

The harness can already read hidden fields by reflection, raise key presses on a control, pump messages and answer dialogs. It has no way to read a player's bytes straight from the roster file. It also cannot bring a tab to the front, and the export and import buttons on TabPage3 probably only behave properly once that tab is showing. So I am adding two helpers. The first sets the parent TabControl's SelectedTab, which is what a user's click on the tab does, and then pumps briefly so the tab can lay itself out. The second opens the roster under Game with FileShare.ReadWrite, because the editor may still hold the file open. It seeks to the record and returns 360 bytes.

Records start at offset &H2DF04 in a .ros file, or at &H4 when the roster name ends in ".cdf", and each one is index times 360 bytes further on. The default roster is sample.ros. Tests should pin down the decoded fields in the viewer and the exact bytes an export writes.